The household feature file in the shared client still imports SyleVel.Core.Extensions, SyleVel.Standard.Extensions and SyleVel.Standard.Models.Api.Account.Validate, but the code does not appear to use them. These stale references should go, so the file lists only its real dependencies and stays easy to read and maintain.

The file opens with a block of using directives for the household feature namespace. Three of them point at namespaces the code does not seem to need: SyleVel.Core.Extensions, SyleVel.Standard.Extensions and SyleVel.Standard.Models.Api.Account.Validate. The rest point at System namespaces, LorsaRio models and shared-client feature namespaces such as Policy, Payments, Household.Profile and MortgageBillStructure. The stale imports probably come from earlier refactors that moved the code onto LorsaRio types. Several sibling files are getting the same cleanup, with leftover Standard and Enum imports dropped there as well.

I'll delete only those three directives and leave every other using and all the code as it is. Before deleting, I still need to check that no extension method is reached only through the two Extensions namespaces. Extension methods are resolved silently, so that check is the main risk. I also need to confirm that no type comes from the Validate namespace. A clean build is the real test. No behaviour changes, so no new unit test is needed.